The JSON reader keeps two near-identical copies of the same bracket-walking logic, one for objects and one for arrays. Each handles the opening bracket, an empty body, commas, the closing bracket and truncated input on its own, so any fix has to be made twice and the copies can drift apart. On the writing side, the value encoder has branches for char and for many small or unsigned numeric types that the save data does not seem to need. I want one shared way of reading comma-separated items, with parsing results unchanged, and a leaner writer.

Right now TryParseObject and TryParseArray each step past the opening bracket, skip whitespace, return early on an immediately closing bracket, and then loop. The loop reads one item, skips whitespace, fails at end of input, continues on a comma, succeeds on its own closing bracket and fails on anything else. The only real differences are the closing character and what one item is: a quoted key, a colon and a value stored into a Hashtable for objects, or a single value added to an ArrayList for arrays. Everything else is duplicated.

I'll pull the shared part into one helper that takes the closing character and a Func<bool> that parses one item. The object and array methods then create their collection, assign it to the out value up front, and pass a lambda that fills it. An out parameter can't be captured in a lambda, so the lambdas close over the local table or list instead, and key and item become locals inside the lambda. I'm choosing a delegate over a flag or an enum switch inside one merged method, because the per-item logic stays readable in the method it belongs to. The helper reads the next character and advances past it in one step, then checks for the closing bracket or a comma. Assigning value before parsing means a failed parse now hands back a partly filled collection rather than null. Callers probably only look at value when the method returns true, but I still need to check that, and check that Func is in scope in this file.

The edge cases should come out as before. An empty "{}" or "[]", with or without whitespace inside, still takes the early return. A trailing comma still fails: for an object the lambda finds no opening quote, and for an array TryParseValue has to reject the closing bracket, which I should confirm. Input that ends after an item, or a stray character where a comma should be, still returns false. A repeated key still keeps the last value.

In the writer I'm dropping the char branch and narrowing the integer branch to int and long. This is only sound if nothing being encoded is a char, short, byte, unsigned or decimal. I need to check what the later branches do with those types, and go over what the save files and other callers pass in, because a char would no longer be written as a string, and the other dropped types would no longer be written as a plain number.

Tests should pin the reader with empty, nested and whitespace-padded objects and arrays, repeated keys, trailing commas, missing closing brackets and truncated input, comparing successes and failures against the current behaviour. They should also round-trip the save files the game writes, such as Inventory.json and Statistics.json, through the decoder, so that int and long values come back as numbers.